The test suite builds the same six-joint ArmXD test arm in several places: the kinematics tests, the Step component tests and the X_CMD tests each carry their own copy. The copies can drift apart, which would quietly make the test classes exercise different arms. Each suite should use the one arm defined with the kinematics tests, and nothing each suite checks should change.

Right now StepComponentTests.SixJointArm builds the full ten-joint layout itself: revolute joints at [2..7] with limits of -170 to 170, the alpha table, the link translations, a tool 0.1 m along the flange's Z, and the home pose. It then sets System to CommonValues.RobotUR. XCmdTests.Arm holds a near-identical copy of the geometry without the UR part. ArmXDKinematicsTests already has a private SixJointArm(Plane root) with the same layout. Three copies of one arm is the problem. Only one copy gets fixed when someone changes it, and then the suites test different geometry without anyone noticing.

I'll make ArmXDKinematicsTests.SixJointArm internal, so the other test classes in the same assembly can call it without widening the public surface. Then both helpers delegate to it with Plane.WorldXY, the root the local copies used. The Step helper keeps its own wrapper because it still has to set arm.System to RobotUR, which the shared builder probably doesn't do, so that assignment stays local. I still need to confirm the kinematics builder's tool and home pose match the removed copy. It has the same alpha table, but I haven't checked the links, tool and pose line by line. If any of those differ, the Step and X_CMD expectations would shift. No new test is needed; the existing Step and X_CMD assertions passing unchanged is what confirms the shared arm is equivalent.